In the hotel city search, each text change at or above three characters starts a new city lookup with its own loading dialog. When the user keeps typing while a lookup is still running, earlier dialogs stay on screen and never go away. The city list can also end up showing results for older text if an earlier answer arrives last. When someone types quickly, no loading dialog should be left behind, and the list should always match the most recent search text.

Today the text-change handler stores each new ProgressDialog in the single `dialog` field. That overwrites the reference to any dialog that is still showing. Completion only dismisses the dialog the field currently holds, so earlier ones are orphaned. Each request also creates its own local HotelBookingAPI, and hotelAPI_GetAllCityListCompleted accepts every answer, replacing all three lists with it. Because callbacks can arrive in any order, a slow early request can overwrite the newer result.

I'll fix both halves with one idea: only the latest request counts. Before showing a new dialog, I dismiss the one in `dialog` if it is non-null, so no more than one is ever on screen. I'll promote the API instance to a field, `hotelAPI`, assigned on each request. The completion handler then returns early unless `sender` is that field. That way stale answers are ignored, and the latest one still fills the lists and dismisses the current dialog. Cancelling the older web calls might be tidier, but whether the service proxy supports cancellation would need a look. Comparing the sender against the field needs nothing beyond what the handler already receives.

Edge cases: the completion may run off the UI thread, and the early return happens before any view work, so that is fine. Calling Dismiss on a dialog that has already closed probably does nothing, but it's worth confirming. The doc comments need updating to say older answers are dropped. A test should set the text quickly to several values of three or more characters while a load is in flight. It should then assert that no "Loading city list" text remains and that the list reflects the final text.